BaseProp still names its public fields with the old m_ prefix (m_IsAlive, m_Body, m_Geom). Bullet data and planets have already dropped it. New code, such as a factory that builds a body and geom per prop kind, should read prop.Body and prop.Geom the same way ships do, so BaseProp needs to follow the same convention.

BaseProp exposes m_IsAlive, m_Body and m_Geom as public fields marked ContentSerializerIgnore, and Kill() clears m_IsAlive. The project is moving public members off the m_ prefix. str_BulletData now uses IsAlive, Offset and so on, the planet class uses Position and PlanetInfo, and the ship code sets this.Body and this.Geom. A prop factory is about to write Prop.Body and Prop.Geom, so BaseProp has to match. I'll rename those three fields to IsAlive, Body and Geom and update Kill(). I'm leaving m_Texture, m_Origin and the protected m_Color alone for now, which keeps the scope small.

The fields are marked ContentSerializerIgnore, so the rename probably doesn't affect XML content loading. That is worth confirming for any subclass that overrides these fields or serializes them. Every subclass and caller that uses m_Body, m_Geom or m_IsAlive needs updating, and I still need to search for those. Otherwise the build should show them. A quick check should confirm that Kill() leaves IsAlive false, and that a prop from the factory has both Body and Geom set.